Recording a warranty claim's stock return against a supplier replacement is broken on PostgreSQL. The request fails outright instead of returning a result. When the receipt line already has allocations, the quantity check also rejects returns that the replacement stock fully covers, with "Supplier replacement quantity is missing, short, already consumed, or precedes this stock return." Returns should be accepted whenever the non-voided allocations on the receipt line, made no later than this one, cover the returned quantity. They should be rejected only when they do not. Staff currently cannot close out legitimate claims.

Before taking the quantity and movement scopes, the code builds a ledger key with Guid.Parse on "00000000-0000-0000-0003-" followed by the company id in "N" format. The "N" format is 32 hex digits, but a GUID's last group holds only 12. The resulting string is therefore never a valid GUID, and Guid.Parse throws whenever the Npgsql branch runs. The return scope always runs on Npgsql, so every recording there fails. The receipt quantity scope fails too whenever gross is above zero. Other providers skip both branches, which probably explains why this went unnoticed.

The smallest fix that keeps the fixed prefix is to append only the last 12 hex digits of the company id, taken from ToString("N") with a range slice. I could derive the key some other way, such as hashing the id. But other code that takes or inspects these ledger keys probably expects the prefix-plus-company shape, and I should check whether anything else builds the same key. If something does, it has to produce the identical value, or the locks will not contend. Truncation means two companies sharing their last 12 hex digits get the same key. That only makes the scope coarser, so it causes extra waiting, not wrong answers. I'll update the comment to say the key uses the last 12 digits.

The second problem is in the check inside the quantity scope. It rejects when gross plus verifiedQuantity exceeds consumed. Consumed is already the sum of non-voided allocations on that receipt line with AllocatedAt no later than this allocation. Gross probably describes allocations already counted in that sum, so adding it double-counts them. Any return on a line with existing allocations then needs far more cover than it really uses. The intended rule is that this return must be covered by what was consumed up to its allocation, so the comparison becomes verifiedQuantity against consumed alone. The error text stays the same. The later scope that sums other claims' allocations on the same return line still guards against two claims sharing one return, and I'll leave it as it is.

Tests should run against PostgreSQL, since the in-memory or SQLite paths never reach the key construction. One case records a return on a receipt line with prior allocations where consumed exactly equals the returned quantity, and expects success. Another exceeds consumed by one and expects the invalid result with the existing message. A third makes sure an allocation made after this one's AllocatedAt, or a voided one, does not count toward cover. It is also worth a quick check that the key for a known company id parses and ends with that id's last 12 hex digits.